The view-model class that describes a single config.pro entry in the project detail view is named with a typo: "Confg" where "Config" is meant. The misspelling spreads to every place that builds or filters these entries, including the project detail view model and the project information page's unused-config filter. The type should carry the correctly spelled name throughout, so the code reads cleanly and searches for "Config" find it. Behaviour must stay exactly as it is.

Today GTProjectDetailViewModel keeps an ObservableCollection of GTConfgProDetail in ConfigPros. Its two AddConfigProOrSub paths loop over GTProjectOptionsInfo entries, one over a flat sequence and one that flattens dictionary values with SelectMany. Each builds an item from p.FullName, location, type, used and p. The GTProjectInformation page also type-tests against the misspelled name in FilterUnusedConfigs. This is a pure rename of the class, which derives from GTProjectDetail and carries the NotifyPropertyChanged attribute, and of its constructor, to GTConfigProDetail. Its constructor signature and base call do not change. Along with the class definition, every reference has to follow: the property type, the collection initialisation in the constructor, the two Add calls, and the pattern match in the page.

A type alias or a forwarding subclass would avoid touching callers, but it would keep the typo alive and add indirection for no gain. The rename is small enough to do directly. The collection and the ConfigPros property name stay as they are. I still need to check other places by hand, because the compiler won't flag them: XAML DataTemplates keyed by DataType, string-based type lookups, and reflection or serialization that may record the old type name. Any of these would fail silently or at runtime. There is little to test beyond a clean build and perhaps one check that ConfigPros fills with GTConfigProDetail items and that the unused filter still returns only entries where Used is true.